When copying the form's fields into the user card fails partway (for example, a combo box has no selection), the error is logged but pressing OK still saves the card with only the fields copied so far, leaving a half-updated record. Also, refreshing the photo can throw when there is no photo or loading fails. Saving should be skipped after a failed copy, and a missing or broken photo should fall back to the default image.

Right now ControlsToData wraps the whole field copy in a try/catch that only calls LogUtils.Instance.ReportError, and its own comment says buttonOk_Click_1 then goes on to call m_UserCard.Save with whatever was copied before the exception. So a null SelectedItem on cbTipoCarta, or a failed conversion further down, leaves m_UserCard partly updated, and that partial state is saved. I want the click handler to know the copy failed. ControlsToData is a protected override with no return value, so rather than changing its signature I'll keep a private field, m_ControlsToDataFailed. It is reset to false at the start of every call and set to true in the catch. buttonOk_Click_1 checks it just before Save and returns early. The reset matters: after the user fixes the field, a second OK has to go through. I'll update the comment to match.

The photo refresh method builds a SecureWS path from m_UserCard.Photo and loads the bytes into pcbFoto through a MemoryStream. An empty Photo or a bad image stream probably throws and nothing catches it. I'll put that block inside a try/catch that logs. When Photo.Length is 0, I'll set pcbFoto.Image to this.BackgroundImage and return. A null Photo would also throw on that length check and end up in the catch, and it still needs a look whether that case should fall back to the background image as well. Tests should check three things: a failing ControlsToData leads to no Save call, a later successful copy does save, and an empty photo shows the background image without an exception.